The user dashboard configuration component no longer builds against the shared DTO enums. It checks the component type with a `MainChart` value and shows progress with a `Loading` message level. The dashboard must compile again, render the live chart for chart components, and show the in-progress message while saving.

The component uses two enum values. When it renders each dropped item, it compares `ComponentTypeID` against `ComponentTypeEnumDto.MainChart` to decide whether to render `MainChartComponent` or an empty div. `SaveDashboardConfiguration` calls `ShowMessage` with `UiMessageLevelEnumDto.Loading` before it sends the update. The DTO enums now probably name these values `Chart` and `ShowInProgress`. Other components, such as the dashboard add/create dialog and the stream filter and analysis pages, are moving to `ShowInProgress` the same way. So the fix is to use the current names here too. Re-adding the old names as aliases in the enums would leave two spellings for the same value.

I still need to confirm that `Chart` is the same type that used to mean the main chart. If the enum was split rather than renamed, other component types would fall into the empty-div branch. A test should check that a component of type `Chart` renders `MainChartComponent` and that any other type renders only the empty div. It should also check that saving raises `ShowInProgress` before the update call.